Under Mono, pressing F1 in the main window can open the help page twice. This happens when the window itself has focus, because Mono then makes its own help request as well. One F1 press should open help exactly once, whether the form or a control such as a pack row's grid has focus.

Right now ProcessCmdKey in NativeMainWin catches Keys.F1, always calls OnHelpRequested with the mouse position, and returns True. The doc comment assumes Mono's forms make no help request of F1. That is wrong: Mono does make one, but only on the focused window, and a control does not hand it up to its parent. So when the form itself has focus, my call and Mono's both fire, and help opens twice. When a child control has focus, only mine fires, and it is still needed there. Dropping the F1 handling would lose help from inside controls, so I'll keep taking the key. I'll raise the request only when Not Me.Focused, still return True, and rewrite the summary to say so. The menu shortcut handling after it stays as it is.

Invoking ProcessCmdKey by reflection would never show the duplicate, so the test has to send a real F1 through the X server with xdotool while a message loop runs. It should check for one page opening with the window itself focused, and one more after picking a row in DataGridTransceiver.